The bolt checker under Outils → Assemblages has its own rule picker, RCC-M or CODETI. It quietly swaps the model's active code for the one picked, so it reports ratios under a code the open model may not use. The weld checker already follows the active code. The bolt checker should do the same: show ratios under CODETI or RCC-M when that code is active, and only the forces and stresses, with zero ratios, when none is. Both tools should then behave alike and never disagree with the model.

Today `Assemblages_boulons` has a `regle` combo. On load it is set to index 1 when `activation_code` is "CODETI" and to index 0 (RCC-M) otherwise, so with no code active the user still gets RCC-M ratios. The calculation passes `CStr(regle.SelectedItem)` to `calcul_assemblage_seul`. That routine saves `activation_code`, sets it to the passed code, runs `calcul_boulons` or `calcul_soudures` on a one-joint model, and then restores everything. `Assemblages_soudure` already passes `activation_code` itself, so for welds the code argument does nothing.

The problem comes from that override. The bolt tool is the only place where a check runs under a code the model does not carry. It also needs the save-and-restore dance around a global just to make that possible. Dropping the combo removes the inconsistency. Once no caller needs a code other than the active one, the `code` parameter can go from `calcul_assemblage_seul` entirely, along with the swap and restore of `activation_code`. The routine then only stands in a one-joint model for the open one. All three form calls lose their argument.

I could keep the combo and just default it to the active code. That would still let users mix codes, and it would keep the global swap. I could also hide the ratio lines under "aucun". Keeping the output shape fixed and letting the ratios read 0.000 is simpler and matches what `calcul_boulons` probably leaves when no code applies. The `regle` control probably needs removing from the form designer as well. That still needs a look.

One edge case is the bolt area. The old test used 225 mm² for M20 under RCC-M. Under CODETI the same four-bolt case now comes out at 61.22 MPa, which means 245 mm². So the numbers change with the active code, and the test has to pin the CODETI values: ratio traction 0.383 and combiné 0.306. Invalid input still has to report "Une erreur de saisie a été commise.". Since `activation_code` is no longer touched by the tool, tests that change it must put it back themselves.

The test needs reworking around the active code. It first computes two M16 bolts with the default "aucun" active. It expects the stress lines (5000.0 N, 1000.0 N, 31.85 MPa, 6.37 MPa) and all three ratios at 0.000. Then it opens a copy of an example file that carries CODETI through `Fichiers.Ouvrir(Fichiers.Copie(...))` and asserts that `activation_code` is "CODETI". It recalculates the same inputs and expects 0.199, 0.065 and 0.167. The four-M20 case follows, still checking that `val_h` hides, then the bad-input message.

To leave global state clean for other tests, the test ends by opening an "aucun" example, closing it, and asserting that `activation_code` is "aucun" again. I need to confirm that example files with those codes exist for `Fichiers.Copie`, and that opening a file really sets `activation_code`. I will also rename the test, since it no longer switches between CODETI and RCC-M without touching the active code.